The daily and monthly reset checks in the login bonus controller are hard to read. Each callback (the half-month boost, the month-limited product and the Mitama purchase) compares two dates held in locals called dateTime and dateTime2. Nothing in those names says which one is the shifted server date and which one is parsed from the stored day string. Please give these locals meaningful names so a reader can tell at a glance what is compared against what. This is a readability cleanup only, and every comparison and server call must behave exactly as it does now.

Each of the three callbacks does the same thing. It takes SVO.server_time, adds the fixed offset of 18000000, and turns the result into a DateTime through TimeUtil.UnixTimeToDateTime. It then builds a second DateTime by parsing a yyyyMMdd string with Substring and int.Parse. In the half-month boost callback that string is lastday, and a mismatch in day, month or year triggers HalfMonthBoostProxy.Update_Call. In the MonthLimitProductProxy and MitamaProxy callbacks it is buyday, and a mismatch in month or year triggers the matching Delete_Call. The logic is fine. The trouble is that dateTime and dateTime2 carry no meaning, so in a condition like dateTime.Month != dateTime2.Month you have to scroll up to learn which side is the server.

I will name the shifted server value serverDate in all three places so the pattern reads the same everywhere. The parsed value gets a name that matches its source: lastDate where it comes from lastday, and buyDate where it comes from buyday. Tying the name to the string it is parsed from keeps the link clear without extra comments. A more generic name like storedDate would hide the difference between the "last updated" date and the "purchased" date. The existing comments about the offset, the yyyyMMdd format and the month-only expiry already say what happens, and they still read correctly with the new names.

I also considered pulling the repeated parse-and-compare into a helper, since the same two lines appear three times. I am holding back from that. The ask is a rename, and a helper would change the structure of code whose exceptions currently fire inside each callback. Keeping the expressions word for word means the offset, the Substring positions and the order of the conditions cannot drift. The same goes for the quirk the comments describe, where a short or non-numeric string throws inside the callback: a rename leaves it exactly as it is.

The locals are scoped to each anonymous delegate, so reusing serverDate and buyDate in two sibling lambdas does not clash. Nothing outside the callbacks refers to these names. I just need to make sure every use inside each condition is renamed, so no stray dateTime is left behind. The same kind of cleanup is going on in the character equip and revise sheet controllers, where similar numbered names are being replaced, so this fits that effort.

Behaviour should not change, and that is what a test would confirm. With a fixed server_time and lastday equal to the shifted server date, no update call should be made. With a different day it should be called. For buyday, a date in the same month but on a different day should not delete, while a different month or year should. Running those cases before and after the rename should give the same results.